In the Edgedar class, the local variable named `screenpoint` holds the result of `gameCamera.WorldToViewportPoint`. That result is a normalized viewport coordinate, not a screen coordinate. The same methods also compute a separate `screenPos`, which is in canvas space. Two names that both say "screen" for different coordinate spaces make the mapping math hard to follow. They also invite mistakes when someone edits the icon placement or the reticule sizing. I'd like the naming, and the nearby comment, to say plainly which coordinate space each value is in. Behaviour must not change.

Three places in Edgedar call `gameCamera.WorldToViewportPoint` and store the result in a local `Vector2` named `screenpoint`. The first is the icon-placement logic that ends by setting `icon.RectTransform.anchoredPosition`. The second is `GetScreenPos` and the third is `GetReticuleSize`. In every case the value is then multiplied by `canvasRect.sizeDelta` and shifted by half the canvas size to get a canvas-centered `screenPos`. The placement code also uses its x and y as the interpolation factor in `Mathf.Lerp` to pull the icon inward near the edges. The existing comment in `GetScreenPos` already says the math "maps viewport point coordinates", so the code knows this is a viewport value even though the variable name says otherwise.

The problem is naming, not logic. A viewport point runs from 0 to 1 across the visible area. A screen point would be in pixels. Calling the 0–1 value `screenpoint` while a neighbouring variable `screenPos` holds canvas units puts two "screen" names next to each other with different meanings. A reader could easily assume `screenpoint` is in pixels and "fix" the Lerp or the sizeDelta scaling, which would break placement. I'll rename the local to `viewportPoint` everywhere it appears. I'll also update the comment "Convert Screenpoint to APP overlay" so it refers to the new name.

I could also rename `screenPos`, `screenPos1` and `screenPos2`, or rename the public `GetScreenPos`. I'm deliberately leaving those alone. `GetScreenPos` is public, so other code probably calls it, and renaming it would spread the change beyond this file. The `screenPos` locals are arguably fine anyway, since they hold a position on the overlay canvas. Renaming them too would widen a purely clarifying change for little gain. Keeping the scope to the misleading local keeps the change small and easy to review.

The edge cases are the usual ones for a rename. Every use has to be updated consistently, including the reassignment in `GetReticuleSize`, where the same variable is reused for the offset point `target.x + radius`. Both branches of the `offscreen` check in the placement method assign it: one from `closestPoint`, the other from `position`. Both need the new name so the variable is definitely assigned before the Lerp, or the compiler will complain. I'm keeping the type as `Vector2`. That means the z component returned by `WorldToViewportPoint` is still dropped, exactly as before. Any handling of points behind the camera is therefore unchanged, and this change neither fixes nor alters it.

Nothing else should need to change. The variable is local to each method, so no other file can refer to it. A compile of the project is the main check that nothing was missed. It's still worth a quick search for any other spot in the class that uses the old name, in case a method I'm not touching shares the pattern.

For testing, the goal is to confirm that behaviour is identical. Useful checks are that `GetScreenPos` returns the canvas center for a world point that projects to viewport (0.5, 0.5), and the canvas corners for viewport (0,0) and (1,1). `GetReticuleSize` should return the same absolute x-distance as before for a fixed camera, target and radius. An icon placed at an edge should still sit inset by half its width or height. If existing tests or play-mode checks cover these, they should pass unchanged.